The command router hardcodes product identity in several places: the product name and version in the ping reply, the product id and display name in the rating product, and the fallback version string. These can drift from the rest of the app. They should all come from the app's shared product metadata, so that renaming or bumping the version means editing one place.

Right now Ping returns the literals "IMAP to IMAP Email Migration Tool" and "3.2". The RatingProduct built for reports uses Pid 104 and ProductName "IMAP Migration". RatingVersion falls back to "3.2" when the entry assembly has no usable version, meaning a null version or a Major of 0. Each of these is a copy of data that probably also lives elsewhere. A future version bump could easily update one and miss the others, and then the ping reply, the rating metadata and the rest of the app would disagree. I'll read them from ProductInfo.Name, ProductInfo.Version, ProductInfo.DisplayName and ProductLinks.ProductId. I still need to confirm those members exist and carry the same values, so that nothing changes at runtime.

I'm leaving the Sku "IMM" alone, because I'm not sure a shared constant exists for it. RatingVersion still prefers the assembly's Major.Minor, and only the fallback moves. A test should check that Ping's product and version match ProductInfo. It should also check that the rating product's Pid and name match the shared values, and that RatingVersion returns ProductInfo.Version when no usable assembly version is available.